The rally info panel fails when the rally's target position is missing. The coordinate and distance labels are filled in without checking for this. When no target position exists, the panel should show those two labels empty and keep rendering the rest of the view without error.

Right now the method dereferences infoData.targetPos.V3 to build mTargetCoordinate.text and then calls UIHelper.RallyMetreToNauticalMile(infoData, expdTpPos) for mTargetDistance.text. Neither call checks targetPos first, so a rally without a target position probably throws at that point. That aborts the refresh and leaves the panel half-updated. The distance helper takes the whole infoData and may read targetPos itself. So I'd guard both assignments together rather than only the coordinate one.

I'll branch on targetPos being null. When it is null, I set both texts to empty strings rather than leaving them untouched. This panel is likely reused across rallies, and an untouched label would keep showing the previous rally's values. The expdTpPos switch to the expedition format stays as it is in the non-null path. A test should cover a null targetPos, expecting empty labels and no exception. It should also cover the non-null case with and without expdTpPos, to confirm the formatting is unchanged.